Booting the game today never contacts the directory server and never sets up the BI log uploader, even though the platform config can name both. The test boot should behave like a real launch: start up, fetch and inflate the server and version lists from the configured directory server, and survive a log endpoint that refuses connections. This way the tests exercise the real startup path rather than calling the directory client directly.

Right now the test helper copies the data directory to a temp folder and hands it straight to GameHost.Boot. The platform config there has no dir or bi_log entries, so startup skips both. The only directory coverage is a Gnet test that calls DirClient.RequestInfo by hand against its own DirServer. EntryPoint.Start is going to read PlatformConfig.GetDirConfig and GetBiLogConfig, so the helper has to provide them. It should start a DirServer on port 0 that lives as long as the shared boot, and expose the list as DirServerList so tests can assert on it. The list needs padding of 5000 characters so the inflate path really runs.

Then it should rewrite platform_config.xml in the temp copy, pointing dir at that server's port. For bi_log I want a URL that fails fast, so I'll take a free loopback port from a TcpListener and then stop the listener. Rewriting the file keeps the real config untouched. Then the Gnet test can just boot and check both lists. The LogAndUpload test also has to uninit first, because boot now inits the uploader. Startup waits up to 5 seconds for the directory reply. GameHost.RunFrames will then have to sleep in real time so realtimeSinceStartup actually advances.